Two pages build their delete confirmation by pasting the clip name straight into a JavaScript string. A name with an apostrophe breaks the script, so the admin list's delete link and the tape-clearing page's recycle-bin prompt stop working for that row. Separately, editing a tape whose clip name is blank is rejected as a duplicate of other blank-named tapes. The clearing page also needs to show only the channels the user's role manages. I want all of this fixed and covered by tests, so operators can delete and edit such tapes normally.

On the admin tape list, the row-bound handler builds the delete link's onclick as "return confirm('您确定要删除【" + ClipName + "】吗？');" with the raw cell text. A name like 管理节目B' ends the JavaScript string literal early, and the confirm script fails. The fix is to pass the name through HttpUtility.JavaScriptStringEncode before concatenating. That encoder writes an apostrophe as \u0027, not as \'. The attribute is also HTML-encoded when it is rendered. So my test decodes the page with WebUtility.HtmlDecode and matches a regex that accepts either escape. I don't want the test tied to one encoder's exact output.

The duplicate check is an operator-precedence problem. The query reads "strClipName=@ClipName or strTapeGuid=@TapeGuid and strClipName<>'' and strTapeGuid<>''". AND binds tighter than OR, so the empty-name guard only applies to the GUID branch. An empty @ClipName therefore matches every other tape with an empty clip name. I'll add parentheses so each branch carries its own non-empty guard. I prefer that to special-casing empty names in every caller, because the bug is in the query itself. I also want to look at whether the caller that passes "" as the third argument still behaves correctly.

For the test, I'm adding two tapes with empty clip names, A703 and A704, to the existing admin scenario. Editing A703 must not produce "与其它素材重复", and its new tape number must persist. The edit form has many fields, so I'll fold it into a local Edit helper that looks up the ID by GUID. Both the original A700 edit and the new A703 edit can then share it, and the existing assertions stay as they are. A701's name now carries an apostrophe, written doubled in the seed call, which is probably how the helper embeds it in SQL. The later step that deletes the 管理节目B row still finds it through RowInput by the prefix.

The tape-clearing page has its own prompt, ending in "至回收站吗？", and it needs the same encoding. It also has to respect the role's ManageChnName. A role limited to 新闻频道 should see no "全部频道" choice, and a keyword query should not return tapes from 影视频道. That page's code still needs a look to see where its channel list and grid query come from. Its confirm construction probably mirrors the admin page.

For the new test, I'll insert a 清理员 role whose ManageChnName is 新闻频道, whose menu is 磁带业务 and whose links include 过期节目清理. I'll also add a user clear1 with that role. To keep reruns clean, the test deletes any existing role and user rows first. It seeds one news tape with an apostrophe in its name and one film-channel tape. Then it checks three things: the dropdown has no 全部频道 entry, the film tape is absent after the query, and the encoded prompt is present.

While I'm here, several helpers return open data readers or leave connections open after early returns. Signing in as different users across tests could exhaust the pool. Readers returned from the user lookup get CommandBehavior.CloseConnection, and callers close them after reading the username. The user-barcode check closes everything on both return paths. Those fixes don't change what the pages do. They just make the new sign-in paths reliable.